When loading a saved list from an empty file, ReadFile returns false, but it has already wiped the list. The in-memory items are gone while the old current index stays, so the list ends up inconsistent and the user's data is lost. A failed read should leave the list exactly as it was. The read and write paths also leave the file open when something throws partway, and the file should always be released.

In this file, two list classes have WriteFile and ReadFile methods, and one of them is PlanetList. ReadFile reads the whole file and passes the result of FromXML to Set. On an empty file FromXML returns null. PlanetList.Set first assigns a fresh empty List<PlanetItem> to mTheList and only then touches aFrom.mTheList, so the null dereference happens after the old items are gone. The catch returns false, but mCurIdx still points into a list that is now empty. The fix is a null guard at the top of Set that throws ArgumentNullException before anything is assigned. ReadFile still returns false, and the list stays untouched. I don't want to make ReadFile skip Set on null instead, because Set is public and other callers should get the same no-partial-update behaviour. The ReinList, ScenarioList, AnimList and UnitList copies of Set have the same ordering and need the same guard. The comment in ReadFile has to change so it describes the new outcome.

For the streams, Close is skipped whenever ReadToEnd, ToXML or Write throws. A using declaration disposes the stream on every path. The explicit Close calls can stay, because disposing a stream that is already closed is harmless. Tests should check that reading an empty file returns false and leaves the items and mCurIdx unchanged, and that calling Set(null) throws without changing anything.